Cookies in the Christmas cookie game cannot be placed in the box. When a cookie enters a slot, the slot destroys it, so nothing stays in the box and the round never ends from the player's own placements. A cookie the player lets go inside a slot should stay there, inert, with the slot remembering it and showing an icon of that cookie type. A cookie still held by the finger should not be taken. Once the box is full, the round should end and the lid should close.

Right now the controller's file defines `IncavoBiscotti` as a plain serializable data class. It holds position, dimension, rotation, offset, colour, parent, the `puoContenereBiscotto` flag, the held `BiscottoNatalizio` and the guide object, plus `setAltezzaTaglio`, `setOffset` and the editor-only `alpha`. The trigger logic lives on a slot component of the same name, and that component looks for the old `Biscotto` with `preSputo` and destroys it. That is why nothing ever stays in the box. I am moving all of that slot data onto the component, so each slot is a real object in the scene with a trigger, and I am deleting the data class here. A second definition would clash with the component, and `listaIncavi` becomes a list of scene components.

The enable/disable loop in the controller only toggles each cookie's collider. The slot now ignores any cookie that is not active, and after a slot takes a cookie it turns that cookie inert, because `OnTriggerStay` fires every step. So the loop also has to call `SetAttivo(valore)`, keeping the cookie's active state in step with its collider. The loop bound is still `areeBiscotti.Length` while it indexes `listaBiscotti`, and I am not changing that. The slot icons need a mesh for each type, so the controller gets `GetMesh(TipoBiscotto)`. It returns the first matching cookie's `meshFilter.sharedMesh`, skips null entries, and gives null when no cookie has that type, for example `@null`.

A test should build real slot objects with trigger colliders and drag a cookie in. It should check that the cookie is only taken once the finger lets go, and that afterwards the cookie is inert and held by the slot. It should also check that the drop sound plays, that the round-end check runs, and that the lid then closes.